The dev menu test in FrontEndTests only checks that each settings label on UIScreen_DevMenu is non-empty. A label showing the wrong state, or the wrong text altogether, would still pass. The test should pin the exact default text of each label after the front end boots, so that a regression in how the menu renders its state is caught.

Right now the test loops over seven label names, from m_autoLoadoutButtonText through m_iapSaleOutput, and asserts only that Label(menu, name) is not an empty string. Any placeholder, stale value or inverted ON/OFF state passes. Only the language label is already checked against a concrete value, "English [en]". I want each label asserted on its expected default instead: "Auto Loadout: OFF", "Perf: High", "Resolution: Full\n" with its trailing newline kept exactly, "Interventions: ON", "Unlock 1 Missions" and "Adverts Debug: Off". I'll keep the casing of each exactly, because the menu itself mixes "OFF" and "Off".

The sale output is the one edge case. Its leading text probably varies, so I'll use EndsWith with "(no sales currently active)" rather than full equality. That still proves no sale is active by default without depending on the prefix.

Replacing the loop with separate asserts also makes a failure name the label at fault. The later steps, starting with AddSoftCurrency, stay as they are.